The test classes each carry their own copies of the same setup: starting a player past the first tutorial, buying a shop item and waiting for the purchase, awaiting a game task, and waiting for the save file to be written. The town and double-income tests do all of this privately, with a hand-rolled save wait and a task wait that ignores failures. These copies drift apart and hide errors. The town tests should use the shared test-session and player helpers instead, so every test prepares a returning player, buys and waits the same way, and reports failures consistently.

Right now this test class sets up its scenarios by itself. PastTheFirstTutorial starts a fresh GameSession, reads Save.json, appends "Tutorial.Initial" to FinishedTutorials, stamps saveTime and writes the file back. Buy calls TryBuy on IShop, runs up to 600 frames until the task completes, and returns task.Result. The restart test goes further. It calls towns.SwitchTo(town2) and runs 300 frames until the task is completed, but never looks at whether it faulted. It then waits for the save with an inline RunUntil over a million frames that stops once the file is newer than the switch or five real seconds have passed, and after that asserts the write time a second time.

The offers and tutorials tests and the miner tests are moving their own copies of this into GameSession and a Player helper, so I am doing the same here. GameSession now has PastInitialTutorial(params string[] alsoFinished), EditSave, WaitForSave, SaveNow and Await. Keeping private variants in this class would defeat that. It would also keep a weaker setup. My local copy never cleared CurrentTutorial, and it read Save.json straight after the first session closed, without checking that the file had been written. The shared PastInitialTutorial does both: it waits for a first save with WaitForSave(DateTime.MinValue) before editing, and it sets CurrentTutorial to null. Because it also stamps saveTime to now, this save should be the latest one, the online copy included.

For purchases I switch every call to Player.Buy(session, item). The assertions stay as they are: True where a purchase should go through, False for the locked town‑2 building and for a maxed workshop. The helper should still hand back the shop's boolean result. I still need to check that Player.Buy waits long enough for a purchase to finish and fails clearly if it does not, since the old frame limit lived in my copy.

The town switch becomes session.Await(towns.SwitchTo(town2)). Await runs up to 300 frames, asserts "task did not complete" if it never finishes, and then calls GetAwaiter().GetResult(). So if the switch throws, the test fails on that exception instead of carrying on with a half-switched state. The save wait becomes Assert.True(session.WaitForSave(saved), "no save after the switch"). It runs frames on the real clock until the file exists with a write time at or after `saved`, and gives up after ten real seconds. That matters because the save scheduler waits a real second to batch requests, so a plain frame count is the wrong measure. The doubled check also goes away, since WaitForSave returns the same condition.

BuildingItem stays local because it is specific to towns. With the helpers gone, the System.Threading.Tasks and Clouds usings are no longer needed here. Other test classes that called OffersAndTutorialsTests.StartPastInitialTutorial or CompleteMineScene are being moved off them in their own files. I have to make sure nothing here still refers to them.

The behaviour under test has to stay pinned exactly. The first building level gives one star and puts a booster on sale. The booster stays pending until the town window is closed, then becomes active. Finishing every building completes the town. Unlocking town 2 costs 300 gold and opens the map. Locked and maxed buildings refuse a purchase without spending IdleCoins. After a restart, town progress and the booster's activation time come back. The double-income purchase takes 10 gems, and buying it twice extends the end time by four hours. With the stricter setup and Await rethrowing, a failure in the switch or the first save now shows up at that point instead of surfacing later as a confusing assertion.